On Mono, the campaign-priced stock list (KampanyaliStokListesi) shows its grid without the designed table style: columns and widths fall back to defaults. The grid should show the designed columns and widths, as it does on .NET, so the list stays readable.

The form's DataGrid is bound through TBLKAMPANYALISTOKBindingSource, and TBLKAMPANYALISTOKTableStyle1 carries the designed columns and widths. A DataGrid applies a table style only when the style's MappingName matches the name the grid gives its list. Under Mono, a binding source names its list by its row type, not by the table name the designer wrote, so the style never matches and the grid shows defaults. My fix is to set the MappingName at runtime from what the source itself reports, through ITypedList.GetListName(Nothing). Hard-coding Mono's name would break on .NET, while asking the source works on both runtimes. This form has no Load handler yet, and FormAyarla only sets the label and fills the data, so I add a Load handler that sets the name.

The same mismatch probably affects every form that uses a DataGrid table style. I am applying the same assignment in those forms' load code, and the style has to be renamed again wherever a column's MappingName changes later. A test should check that, after load, the style's MappingName equals the list name reported by the binding source, and that the designed column widths actually render on Mono.